Game mode music lookups in UIPlayerWaiting go through a terse global alias, Ca, for GameModeAudio. The name tells a reader nothing about what it refers to. The calls should use the real class name so the code is self-explanatory, and the unclear alias should go away.

When the waiting screen hands off to the in-game HUD, UIPlayerWaiting asks for the music for the current game mode. If that is WelreLia.Music.Random and a MusicManager exists, it also asks for the random music set and lets the manager pick a track. Both lookups call Ca, which is only a global using alias for GameModeAudio. The alias hides what is being called, so I want to write GameModeAudio at both call sites.

I am also deleting the alias declaration, so no other code can depend on Ca. Before I do, I need to search the project for any other use of Ca and update each one, or the build breaks. Behaviour should not change: the same static getters run, and per the GameModeAudio doc comment they still return defaults or null when no game mode is set. A successful compile is the main check. A smoke test of entering a match with Random music would confirm that a track is still picked.